When a derby finishes, the player's coins and bucks are credited and saved. The objectives do not move, though. A finished derby does not count as a game played toward the daily objectives, and the place earned does not count toward the derby placing series objectives. Players who finish a derby, even in the top three, see no progress on those objectives. The derby results should credit the objectives the same way they credit earnings: count the game for the mode played, record the finishing place, and save the result with the user.

The derby results panel adds the earned coins and SeltaLor to the active user and saves the user list, and that is all it does. The objectives manager is never told that a game was played or where the player placed. This is the cause of the missing progress. I am wiring the panel to call MarkGameplay with the current game mode and MarkDerbyPlace with the Placed stat rounded to an int. After those calls it resets the single-game progress so nothing carries into the next game, and only then saves. Putting this next to the earnings payout in the results panel means it runs exactly once per finished derby, at the point where the results are final.

The existing derby results test tallies a game and checks that the earnings persist across a reload. I am extending it and renaming it to match. The test should pin down two things. The "daily_play_2" daily objective's progress is exactly 1 after one game. The "series_derby_top3" series objective is complete, which fits the test's existing check that the payout exceeds the first-place reward, so the game ends in first place.

ObjectivesManager is a plain singleton. It outlives scenes the same way the multiplayer, achievements and arcade objectives singletons do. If it is left alone, progress from one test would leak into the next and make the progress-equals-1 assertion depend on test order. So I am adding it to GameFlowTests.ResetSingletons and updating that comment. GameTests also needs to clear the singletons on Dispose, after base disposal, because GameTests had no such cleanup before and only GameFlowTests reset them. Other results panels probably need the same objectives calls, but that still needs a look before I change them.